When a caller cancels the token passed to the HttpWebRequest GetResponseAsync helper, the failure is reported as a WebException with status Timeout, which looks like a timeout rather than a cancellation. Cancellation should not surface as a timeout, and the helper should release what it allocates per call.

The helper builds timeoutTokenSource as a linked source over ct and, in the WebException catch, turns any failure into a new "Timeout" WebException whenever timeoutToken is cancelled. Nothing cancels that linked source except ct, so the only way to reach that branch today is the caller cancelling. A deliberate cancellation then looks like a network timeout to callers. The existing comment even says the branch only fires when ct is cancelled, which is exactly the wrong case. The linked source is also never disposed, so it probably stays registered on ct for each call.

I keep the linked source, since it is clearly meant to carry its own timeout, and make the branch require that ct is not cancelled. When both are cancelled, the caller's cancellation wins and the catch falls through to whatever handling follows it, which I still need to check. I dispose the source in the finally after the two registrations and rewrite the comment to match. A test should cancel ct while a request is pending and assert the result is not a Timeout WebException.